When the application is already running and a second start hands its arguments to the first instance, some of those arguments get lost. This happens when several starts come in close together, for example when a user opens several files at once. Every later start should reach the running instance and have its arguments processed, however close together the starts arrive.

Right now Listen loops, and on each pass it creates a NamedPipeServerStream with a limit of one instance and waits for a client. It then reads a count followed by that many strings and calls processArgsFunc, and only after disposing the stream does it create the next one. Between disposing one instance and creating the next, no server exists under applicationId. A start that arrives in that window, or while the callback is still running, has nothing to connect to, so its arguments are probably dropped by the client side (that code still needs a look). A separate problem is that if creating a later instance throws, the loop quietly ends the listener.

I will allow MaxAllowedServerInstances. As soon as a client connects, I create the next instance before reading the current one, so a waiting server always exists while a message is read and handled. The per-message try/catch stays, so a broken message or a failing callback does not end the listener. A failure to create an instance still ends it, through the outer catch, because that means the name is held elsewhere. Raising the instance count is needed because two instances now exist at the same moment. A test should start many clients at nearly the same time, with a slow callback, and check that every argument list arrives.